In the conversion file handler, two methods assign a value to a local variable and then return it on the next line. One builds the conversion XML info and the other gets the conversion methods. Each should return its result directly, so the code is shorter and reads consistently. Behaviour must not change.

Right now the method that reads the header loads the XML with XElement.Load from DataFile. It then fills a ConversionXmlInfo object from the "Key", "Version" and "MemoryMap" attributes, stores that object in ret, and returns ret. The converter lookup resets DataFile.Position to 0, loads the element, puts the result of GetConversionMethods in a typed List<ConvertMethodBase> local, and returns that. Neither local is used for anything else, so they only add noise. The fix is to return the object initializer directly, and to return the GetConversionMethods call directly.

The position handling stays as it is. The header read still uses the stream's current position, as the existing comment says, and the converter read still rewinds first. The declared return types stay the same, so callers and any interface members need no changes. Existing tests covering the header fields and the returned converter list should pass unchanged, and that is the check I'd rely on.